Several controls in the main ToolConnect window have misleading or meaningless designer names. One is `sTDPToolStripMenuItem`, which is actually the deviation-based spike detection choice. Another is `outputFormatTextBox`, which is really a CheckBox. There are also generic ones such as `toolStripMenuItem4`. These should be renamed to match what they are, so the code and the UI tests that look controls up by name stay readable.

Today the form names the deviation-based detection item `sTDPToolStripMenuItem`, even though its own doc comment describes detecting spike times from deviations from the mean signal. The text-output toggle is a CheckBox named `outputFormatTextBox`. Other names are generic, such as `toolStripMenuItem1`, `toolStripMenuItem4`, `label20` and the `ptToolStripMenuItemN` line widths. I'll rename them to `sDDTToolStripMenuItem`, `outputFormatCheckBox`, `threshComputToolStripMenuItem`, `plotOptionsToolStripMenuItem`, `spikeDetTimeLabel`, `pt1`–`pt3ToolStripMenuItem` and so on. Renaming fields and handlers changes no logic, but it is not purely cosmetic, since anything that looks them up by name depends on the old names.

The tests address controls and handlers by string through `Window.Click`, `Window.Type` and `Window.Get`, so the compiler won't catch stale names. Every string like "sTDPToolStripMenuItem_Click" and "outputFormatTextBox" in the test theories has to move in step, or the lookups fail at runtime. That includes this spike-file test. I also still need to check the designer's event wiring and any `Name` property strings.